Two methods in the classificator commands class take an optional DbTransaction but ignore it. These are UpdateClassification and SaveClassificatorProfilingDisabled. A caller that opens a transaction and rolls it back still finds these updates committed, so multi-step saves can leave data half-applied. Both methods should run their updates inside the caller's transaction when one is given, and behave as before when none is.

UpdateClassification builds its command with GetCommand(MethodInfo.GetCurrentMethod()), which chooses the command by the method's name. It then adds the classificator_id and custom_field parameters. The transaction argument never reaches the command, and the comment even says the update runs outside the caller's transaction. SaveClassificatorProfilingDisabled has the same problem one level up. For a non-null list it loops in list order and calls UpdateClassificatorProfilingDisabled(classifierModel) without the transaction, and its doc comment says so. The fix is to pass the transaction into GetCommand and to forward it to UpdateClassificatorProfilingDisabled. I am probably relying on an overload of GetCommand that accepts a transaction, and on UpdateClassificatorProfilingDisabled taking one. I still need to check both signatures and confirm the latter actually uses the transaction it receives.

A null transaction must keep today's behaviour, which is presumably why the parameter defaults to null. A null list still does nothing. Both comments have to change so they no longer claim the transaction is skipped. A test should open a transaction, call each method, roll back, and assert the rows are unchanged. It should also check that calls made without a transaction still persist.